When a non-English UI language is active, the product list in the order-creation navigation view ends up empty after a filter group is picked. Products should appear under their filter group whatever the language, so users can keep browsing and ordering products in localized builds.

Right now the loop over products compares the raw value from product.GetFilterGroupName() against selectedValue, ignoring case. It also requires that the product's PaperMediaType equals the selected paper type, or the enum default when no paper type is selected. selectedValue is probably the display text of the filter selector, and that text is presumably localized, while GetFilterGroupName() returns an untranslated key. In English the two may happen to match. In other languages they don't, so no product passes the filter.

I plan to run the product's group name through LocManager.GetString before the comparison, so that both sides are display text. The other option would be to carry the raw key on the selector and compare keys. That is more robust, but it means changing how the selector is filled, and this fix stays local. I still need to check that LocManager.GetString returns the key itself (not null or empty) when no translation exists, and that two groups never translate to the same string. I'll also update the comment to say "localized". A test should switch the culture, select a translated group, and assert that the matching products are listed, including when the paper type is unset.